On the user registration page, if fetching the customer id fails, an error shows but the form stays disabled and the progress indicator keeps spinning, so the user can't retry. Resubmitting should also not leave the previous registration use case running.

On submit, the presenter disables the form, shows progress, and assigns a fresh SubmitUserRegistrationUseCase from _resolver to the property, overwriting any previous instance without disposing it. When a retry fires, the old use case probably keeps its subscriptions or callbacks alive. The customer-id error callback marshals to the main thread and only calls ShowError with Strings.RegisterPageReceivingCustomerIdError. It never undoes the disabled form or the visible progress, so the page is stuck in a loading state.

I'll call SubmitUserRegistrationUseCase?.Dispose() just before resolving the new one; the null-conditional covers the first submit. In the error handler, inside the same InvokeInMainThread block, I'll re-enable the form and hide progress before showing the error, keeping View's null checks. Other error paths may have the same gap and still need a look. A test should check that after this error the view gets SetFormEnabled(true), SetProgressVisible(false) and ShowError, and that a second submit disposes the first use case.